Saving a manual journal entry is blocked whenever debits and credits do not net to zero in both the fiscal and the NIIF books. The user gets a "No se Pudo Guardar el documento" message and nothing is stored. This also stops entries that are balanced in the fiscal book but have a lone NIIF line. The save button should no longer refuse a document because of this totals check. Saving a balanced entry must keep working exactly as it does now, and the tests should reflect the new rule.

The form's save path works like this. Once `verificarDetalleDoc()` passes, it calls `SumarTotales()` and converts `txTotalfical.Text` and `txTotalniff.Text` with `Convert.ToDouble`. If either value is not zero, it shows "Debitos y Creditos no son iguales: Fiscal …, NIIF …" with the caption "No se Pudo Guardar el documento" and returns before the create-or-modify branch that calls `insertarTabla()`. So any imbalance in either book stops the save completely. The test `UnAsientoCuadradoEnFiscalPeroNoEnNiifSeRechaza` pins this down: the fiscal lines balance, one NIIF debit of 300 leaves `txTotalniff` at "300.00", and the test expects no rows in CONT_RD.

Since the need is for the save not to be blocked, I am removing the guard entirely. I considered two softer options. One is a confirm dialog. The other is checking only the fiscal book, which the two separate totals might suggest. Either would still stop some saves the user wants, so neither meets the need.

One thing needs care. `SumarTotales()` was called inside this guard, so the total fields were recomputed right before saving. I still need to check whether `insertarTabla()` or the modify path reads those text boxes and relied on that fresh recalculation. They are probably kept up to date elsewhere as lines are edited, but I should confirm before I drop the call together with the check.

The tests need three changes. `UnAsientoManualCuadradoSeGuardaYUnoDescuadradoNo` becomes `UnAsientoManualCuadradoSeGuarda`. Its credit line changes from 900 to 1000, and the first rejected attempt goes away, along with the assertions on the error text, on "100.00" in `txTotalfical`, and on an empty CONT_RD_DOC. It also no longer needs to fix the value through `Escribir`. What it should still pin down is that a balanced entry saves on the first click, `Ayuda.SinErrores()` holds, exactly one message appears, and `BtGuardar` ends up disabled. The NIIF rejection test is deleted because it asserts the behaviour being dropped. The parameterized test above it, which checks `txTotalfical` for single lines, stays as it is, since it only covers how totals are displayed.